In the generated protobuf reader for AlvoTra, each nested message field copies the result of the nested Read into a second local (pbufEquip_item, pbufJewel_item, and similar) and only then null-checks it and assigns it. That extra local adds nothing and makes the readers harder to scan. The readers should use the Read result directly and behave exactly as they do now.

Today the equip_item and jewel_item cases do the same thing. They call StartSubItem, then Read(tmp…, reader) into a mod… local, then EndSubItem. After that they copy mod… into a pbuf… local, and the assignment to obj happens only if pbuf… is not null. The copy is a plain alias, so I can test mod… directly and drop the extra variable. The null check stays. It keeps an existing value on obj from being replaced with null, and it still stores a newly created object. I keep the existing comments too, because they explain why the check exists.

The same alias pattern shows up in the sibling readers: money, consume_item, the skillbook case, and the equip reader that uses instance and source. I'll apply the same edit everywhere so the generated files stay consistent. I should also grep for any remaining occurrences. Behaviour does not change, so the existing round-trip tests are enough. A test should still check that reading a message with no sub-item leaves a previously set equip_item untouched, and that a fresh read populates it.